The stop step of the CTVT export sits in the partial ExportToExcel class file that otherwise holds the MISA catalogue routines. It has nothing to do with that code. Anyone tracing the CTVT export has to search across files to find where the row-1 group labels are written and where the workbook gets closed. Please move this step next to the rest of the CTVT export code so the whole flow reads in one place. The generated Excel file must not change at all: same labels, same merged ranges, same alignment, and the workbook still closes at the end.

Today CTVT_Stop writes the group labels into row 1 once the row-2 columns are laid out. The groups are TTChung, then NMua or NBan depending on Excel_OutInvoice, then HHDVu, then TTKhac. Each label sits at the column just after the preceding groups' Columns plus Others counts. The merge spans that group's own Columns plus Others. Next it centres rows 1 and 2 vertically and horizontally. The width of that range is the sum of all counts, with Math.Max keeping it at column 1 or beyond. Last it calls Excel2Close. The method is correct. It just lives in the file that holds MISA_DMDT_Start, where a reader looking at the CTVT flow would not expect it.

The fix is a relocation. The method goes into the partial class file that sits further along in the export code, at the end of the class and after the existing method that ends in a catch-and-rethrow. Because ExportToExcel is partial, the fields it reads are visible from either file, and callers do not change. These are TTChung_Columns, TTChung_Others, NMua_Columns, NMua_Others, HHDVu_Columns, HHDVu_Others, Others, m_Sheet and Excel_OutInvoice. The other copy must be deleted in the same step, or the class ends up with a duplicate member and won't compile. The destination file also needs what the body uses: XlVAlign and XlHAlign from the Excel interop namespace, and Math from System. I still need to check that file's usings.

The repeated offset sums are tempting to clean up by keeping a running column variable. I'm not doing that here. Moving the body verbatim keeps the change reviewable as a pure move, and any arithmetic slip would shift every merged header. The doc comment and the worked example in the NMua branch come along unchanged. With TTChung at 5+2 and NMua at 4+1, the label goes in column 8 and the merge covers 8 to 12. Those comments record invariants a later cleanup would have to keep.

The edge cases stay exactly as they are now. A group whose Columns list is empty gets no label even if its Others list has entries. Those Others still count toward every later group's start column and toward the alignment width. When every count is zero, only the alignment runs, on column 1 of rows 1 and 2, and then the workbook closes. Excel2Close must stay the final call, after all formatting.

A test should show the header output is the same as before. It should cover label positions and merge ranges for a mix of non-zero and zero groups, including the case of Columns empty with Others non-empty. It should check NMua versus NBan under both values of Excel_OutInvoice, and the alignment range when all counts are zero. It should also confirm Excel2Close is still called once, at the end. A build check that only one definition of CTVT_Stop remains is worth having too.